The reminder builder, which tells users their plan is ending or their tickets are running low, needs to read the account information the hub now supplies. It should keep giving the same plan-ending and low-ticket notices as before, based on that new information.

Today the reminder builder reads HasPlan, ExpiresAt and a nullable RemainingAllowance from the licence info. The licence info record now uses Vietnamese names for most of its properties. The plan flag is CoGoi, the end date is the nullable HetHan, and the ticket balance is VeConLai, which is a plain int. I'm renaming the property patterns to match rather than adding aliases on the record, so there is one vocabulary to keep in step. The expiry branch still binds HetHan with `is { } h`, so a plan with no end date still gets no expiry notice. The HetHan state check on LicenseState is separate and stays as it is.

The ticket check changes in meaning. The balance is no longer nullable, so I bind it with `var ve` and no null guard. Any paid plan with a balance at or below VeLow now gets the notice, including a balance of zero. Before, a missing allowance skipped the notice. Trials are still excluded. The other callers that read the old names probably need the same rename. Tests should cover these cases: a trial gets no ticket notice, a paid plan at or below VeLow does, a set GoiKeTiep suppresses the ending notice, and the ceiling day count shows up in the text.